The test helper for starting a game can only drop the king into an adventure from a fresh start. It cannot run a specific quest, and it cannot enter an adventure after the test has already set up its own debug state, for example forcing a boss with a chosen modifier. It also gives tests no simple way to tap a UI button by name or press a key. Boss, ending and throne-room tests need all of these so they can exercise real gameplay and menus without copying input code into every test file.

Today StartAdventure starts the "Test" scene, runs five frames, looks up the King, enables the main camera, and sets the current adventure and next location. It forces Engine.isEditor to false but leaves isDebugBuild alone, so a value set by an earlier test can carry over. Nothing lets a test choose which quest the next level loads. Everything is in one method, so a test that needs to configure EpicDebugger between loading the scene and entering the level has no way in. The boss tests need exactly that: they set ForceBoss and singleModifierBoss and a boss modifier, then enter "Castle A2".

I will split the method. StartAdventure still does the start and gains an optional quest. EnterAdventure does the entry and can be called directly after custom setup. When a quest is given, I switch on editor mode and debugging and set nextLevelQuest through LevelStructure.instance.GetQuest. I also give nextLevelEnemies an empty list, which probably keeps the quest level from picking up other enemies. Because isEditor is true when a quest is passed, Start resets isDebugBuild to false so the no-quest path stays a plain player build. When a quest is passed, StartAdventure also sets skipIntro. EnterAdventure hides the menu camera, since it probably overlaps the game view once the main camera is on.

For input I will add Tap, which finds a UIButton by name and clicks the centre of its touchFrame. It flips the y value, because UI frames are measured from the top and the mouse from the bottom. Press holds a key for three frames so the game's input polling sees it. EndingTests still has its own copy of Tap and could be moved to the shared one. Tests should pin down that Tap actually fires upgrade and close buttons, that Escape via Press cancels a menu, and that boss modifiers take effect through EnterAdventure.